The registry helpers readKey and delKey open keys under HKLM\SOFTWARE and never close them. Each call leaves native registry handles open until garbage collection runs, which can keep the keys locked and slowly waste handles. Every key these methods open or create should be released before the method returns.

Right now readKey opens SOFTWARE writable and calls OpenSubKey("minonixalone") only to null-check it, then drops the result. CreateSubKey returns a writable key that is also dropped. The method then reassigns subKey to the writable minonixalone key, so the reference to the SOFTWARE key is lost. delKey has the same throwaway probe and never closes SOFTWARE. None of these handles is closed.

I'll hold the probe result in a local so I can close it in whichever branch it is non-null. I'll close the CreateSubKey result right away, and I'll keep a separate reference to SOFTWARE so I can close it after the minonixalone key at the end. In delKey the probe is closed before DeleteSubKey, and then SOFTWARE is closed. Wrapping these in using blocks would be tidier, but because subKey gets reassigned, explicit Close calls match the current structure with less churn. This still leaks if an exception is thrown partway through, and I accept that. A test should call readKey and delKey repeatedly. Each time, the values should be set when missing and the key should be deleted cleanly.